The persistence helper for custom information gives its DPAPI entropy byte array the generic name `_Value`. A reader cannot tell that it is the optional entropy passed to `ProtectedData.Protect` and `Unprotect`, rather than data being stored. The same vague naming appears in the agent information helper and in a few other spots across the common code. I want the field named for what it actually is, so the protect and unprotect calls read clearly. The bytes and the stored format must stay exactly as they are, so existing saved values still decrypt.

Today `CustomInformationPersistence` holds a static readonly byte array, `_Value`, built from a UTF-8 string. It passes that array as the second argument to `ProtectedData.Protect` and `ProtectedData.Unprotect` with `DataProtectionScope.LocalMachine`. The array is used in four places: `Get`, the per-index get for failover entries, `Set`, and the per-index set. In every one of them it plays the optional-entropy role. The name `_Value` hides that. Next to `AppSettings.CustomInformation` and the decrypted `data`, it is easy to misread as the payload itself.

I am renaming it to `_Entropy`, which matches the parameter it feeds. I am not changing the initialiser string or the encoding. The entropy bytes have to match exactly between protect and unprotect. Any change to the content would make values already stored in settings fail to decrypt, so this stays a pure identifier rename.

It is a private static field, so only the four call sites in this class need updating. I am doing all of them together so nothing still refers to the old name. `AgentInformationPersistence` has the same pattern with its own entropy string, and I am renaming that field the same way for consistency. While I am at it, I am tidying two other unclear locals elsewhere in the common code. In the logger, `sfThreadId` becomes `threadId`. In the BIOS provisioning parser, `uribytes` becomes `uriByteSizeIndex`, because it holds an offset, not a byte array. Both of those are local renames with no change in behaviour.

Behaviour should be identical, so the test I care about is a round trip. Values written before the change must still read back after it. A value set through `Set` and the per-index setter must come back unchanged through `Get` and the per-index getter. Clearing on blank input should behave as before. A build is enough to confirm no reference to `_Value` is left.